The grain tests do not yet check the view that relates accounts receivable to grain sales contracts. A receivable is tied to a contract only indirectly: it points to an outgoing invoice, that invoice's items are apportioned to a sales contract, and the view is expected to link them. Without a test, a broken join could silently hide which contract a receivable belongs to. I want a test that covers this path and confirms the contract number comes through.

The test class already has a naUnidade helper that runs a lambda inside a unit of work, and the existing facts use the repositories hanging off it. The view RelacaoContaAReceberContratoDeVendaDeGraosDBView is probably defined in SQL and joins ContaAReceber by IdNotaFiscal to ItemDeNotaFiscalDeSaidaEntity by IdNota, then through ApropriacaoDeItemDeNotaFiscalDeSaidaAContratoDeVendaEntity to the contract. I still need to check the view definition to confirm those column names. No repository method exists for this chain, so I'll work directly through r.Db.GetTable for each entity rather than adding production code just to set up the test.

Ordering matters. The apportionment needs the generated Ids of both the item and the contract, so I submit once after inserting the contract, the item and the receivable, then insert the apportionment and submit again. The receivable only needs its required fields filled in plausibly: empresa, cliente, ano agrícola, moeda, parcela, dates and ValorPrincipal. I'll use a distinctive invoice id, 900, so it cannot match anything else. The assertion uses Assert.Single on the view's rows, then checks that NumeroDoContrato is "CV-9". That pins two things: exactly one row, with no duplication from the join, and the contract number passing through the full chain. This relies on the unit starting from a clean database, which the other tests probably assume as well.